The TQ calibration setup XML helper names its data type as DataTypes.TQCALIBRATIONSETUP. That spelling no longer matches the renamed data-type members, which other files now use, such as DataTypes.TQCalibrationSetup and DataTypes.TQMeasurement. As a result the helper does not fit the shared naming and probably does not compile. It needs to resolve its calibration setup folder through the current data-type name so that files are written where the rest of the code expects them.

In this helper, both the folder-station branch and the station overload of XmlFilename build the folder with MelvatoDataHelpers.Folder and DataTypes.TQCALIBRATIONSETUP. Across the codebase the data-type members are being normalised. The TQ measurement helper moves from DataTypes.Measurement to DataTypes.TQMeasurement. The calibration setup list loader now reads files through DataTypes.TQCalibrationSetup instead of DataTypes.Details. If this helper keeps its old member, it either fails to build or resolves a folder that differs from the one the loader scans. Saved setups would then not show up when the list is loaded. So I switch both call sites to DataTypes.TQCalibrationSetup and leave the rest of the helper alone, including the XmlFilename(folder, creationtime, id) overload and the null handling.

I am not adding a compatibility alias, because that would keep two names for one folder. The Folder calls themselves still need a look, to confirm that TQCalibrationSetup maps to the folder where existing data lives. A test should save a calibration setup and check that the filename this helper produces sits in the folder that FileList(ProgramSession.TQCalibration, DataTypes.TQCalibrationSetup) enumerates.